The glide setup for keyboard-style devices assigns the element type as a bare number, 2. A reader can't tell which kind of element that means, and it could silently drift if the element enumeration changes. The value should be stated in terms of the element kind it represents.

Right now the glide options for the pop-keys device set elementNbr to the total of white and black keys, and they build an element list of strings "1" upward. Its elementType is then set to the literal 2. That integer is meant to identify pads among Element.ELEMENTS, and ELEMENT_PAD probably equals 2, but nothing in the code says so. The synth and grand-synth setups repeat the same literal, so all three should get the same fix.

I could add a local constant or a comment next to the 2. Casting (int)Element.ELEMENTS.ELEMENT_PAD is better because it reuses the existing enum as the single source of truth. If the enum's ordering ever shifts, the serialized value follows it. I still need to confirm ELEMENT_PAD's numeric value is 2 so the saved configuration bytes stay identical. A test should assert that elementType for each keyboard device equals 2, which pins current behavior against the cast.